The Elasticsearch migrator in StorageService no longer compiles against the reworked Elasticsearch models in the common server library. The chat backup override still names the message record type the old way. Update it so the migrator builds again and chat backup keeps working as before.

Right now the migrator's BackupChat override takes its chat argument as IndexRecord.MsgRecord. That is, it reaches the message record through a qualifier named IndexRecord, and the only Elasticsearch model import is jaltaRen.MCC.Server.Common.Elasticsearch.Models. Other files in the service already import jaltaRen.MCC.Server.Common.Elasticsearch.Models.IndexRecord and use MsgRecord unqualified, so MsgRecord is probably reachable as a type in that namespace. I am not checking whether the old nested form still resolves. I will add the IndexRecord namespace import and write the parameter as plain MsgRecord, which matches the rest of the codebase. I could instead fully qualify the type in place, but an import is shorter and matches how sibling files do it.

The override signature must still match the abstract BackupChat in the base migrator, so that declaration needs the same type. I'll check that the new import creates no ambiguous names in this file. Sibling files needed aliases for PropertyName, Level and similar. A build of the migrator, plus a backup of one chat through BackupChat, should show nothing changed in behaviour.